The achievement item script has noisy scratch code. The progress-bar fill is worked out through throwaway temporaries, copied into two methods, and the claim handler parses the reward into a variable named `a`. It should read cleanly, with each value computed directly and given a meaningful name. Behaviour must stay exactly the same: the same fill fraction and the same coin total after a claim.

Right now the first method and `BarProgress` each compute `Temp` as 1 over `targetP`, multiply it by `Data.Instance.GetAchievementProgressData(name.text)` into `Amount`, and assign that to `progressSlider.fillAmount`. I can fold this into a single expression per method: `1f / targetP` times the stored progress. Evaluation goes left to right, so the float arithmetic matches the old two-step version. When `targetP` is zero, both forms divide by zero in floating point the same way, so nothing changes there. I'm keeping the two methods separate rather than having one call the other. The aim is tidying, not reshaping the call sites.

In `ClaimBtn`, `a` becomes `reward`. The parse of `rewardText.text` and the `SetCoins` sum stay untouched, including the existing throw when the text is not an int. This matches the same sweep of dead locals and vague names in the other scripts. A test only needs to confirm that the fill for a given target and progress is unchanged, and that claiming adds the parsed reward to the coins.